When the "Ulkeler" (countries) dialog opens for a package row, whether from an agency package card or a plain package card, a country can go missing from the list. The dialog leaves out whichever country has an Id equal to the package's discount type id, and those two values have nothing to do with each other. Users then cannot see or pick that country for the package. The dialog should list every country that is not deleted. Separately, "Sil" (delete) on the card view should do nothing, not fail, when there is no data source or no row at the chosen position.

The two handlers for package rows each take the focused row, one as a RateAcentaPaket and the other via `rp`. They set `paketidm` to `Paket.PaketindirimTipiId` and pass it to the `PaketUsercontrol` constructor along with `Paket.PaketUlkeler`. The generic list loader reads that value as `haricpaketid`. When it is non-zero, it filters with `x.Id != haricpaketid`, which drops the one record whose Id matches. The comment in the loader already says that the country dialog passes a type id while the list holds Ulke rows. So a country whose Id happens to equal the discount type id disappears. That is the bug: an exclusion meant for a same-type record gets a value from an unrelated domain.

The fix I want is the smallest one. Both country dialogs pass 0 instead of `paketidm`, and the loader then takes its else branch and lists every record. I am not changing the loader's filter, because other callers probably pass a real record id that should be excluded. Changing it would alter their behaviour, and a zero from these two call sites is enough. I leave the assignment to `paketidm` in place, because it is a field that something else may still read, which needs a look before anyone removes it. The comments at both the call site and the loader have to say that 0 is passed and nothing is excluded.

In the "Sil" case of the same switch, the branch goes on to choose the list type by the source's type name. That means it touches `Fiyatdatasource`, and likely the row's object, without checking either. If no source is bound, or `cardView1.GetRow(row)` returns null, for example on an invalid or group handle, the branch would probably throw. I add early returns for both cases ahead of the type dispatch, so delete becomes a no-op there. Returning is consistent with a menu action that has nothing to act on, and I see no need for a message.

For tests, I want a package whose `PaketindirimTipiId` equals an existing country's Id. Opening the dialog from either the agency card or the package card should still list that country. Deleted countries should stay hidden either way. For "Sil", invoking it with a null `Fiyatdatasource`, and again with a row handle that yields null, should leave the data unchanged and raise no exception.